Camera settings for a model cannot yet be built from that model's saved defaults and user values. Per-model loading and saving in the configuration, or to and from an exported file, needs a settings object that starts from sensible global initial values. Those starting values also have to differ between Hikrobot and VCX cameras in frame rate and reconnect interval. Separately, cloning camera settings currently leaves the FPS-signal settings shared with the original. Edits in a settings dialog therefore leak into the live settings when the dialog is cancelled.

The configuration is moving to per-model settings. A loader reads the model's defaults and then the user's overrides on top of a fresh object, and it can fall back to that fresh object when nothing is saved. So CameraSettings needs a constructor that takes a model name and fills most fields with a global initial value. The shutter time is GLOBAL_INITIAL_SHUTTER_TIME. Gain and gamma are set to the invalid markers from AbstractCameraControll so the camera's own values win later. Strings start as String.Empty and the IO line list starts empty. The timer is null. The IO lines view is Laser, which the loader overwrites anyway. Frame rate and reconnect interval depend on the vendor, so I check whether the model is in HikCameraControl.kKnowHikCameraModels. I use separate HIK and VCX constants rather than one shared value, because their sensible defaults differ. The FPS signal settings come from FpsSignalSettings.getDefaultSettings(model), and the loader probably treats a null result as "no FPS signal for this model".

Empty strings matter here. The clone method copies _exposureOffsetDelays with String.Copy, which would fail on null, so the constructor must not leave it null.

The clone method currently does not copy _fpsSignalSettings, so I add a deep copy through the FpsSignalSettings copy constructor. I still need to check that this constructor exists and whether getDefaultSettings can return null for some models. If it can, the clone must guard against null instead of constructing from it. A test should build settings for a known Hik model and for a non-Hik model and check the different frame rate and reconnect values. It should also clone settings and confirm that changing the clone's FPS limit leaves the original unchanged.